Page margins are now four loose floats on each page and on the document defaults. They get copied one field at a time, and nothing computes the usable area inside them. Margins should be a single value that can be passed around and copied as a unit. A page should be able to report its content rectangle, since layout code needs it.

Today PageContent carries Left, Top, Right and Bottom as separate floats. LocaleVariants keeps its own four margin fields and fills a new page's fields from a float array indexed 0 to 3, falling back to the document values. When pages are copied, each of the four fields is copied by hand. Callers must remember the left, right, top, bottom order of that array, and there is no shared helper for the area inside the margins. I am replacing the four fields with one RectangleInset, Margins, which defaults to a fresh instance, so every side starts at zero.

LocaleVariants has to clone the inset whenever it assigns one, for both the default and the copied page. Otherwise later edits to the document margins would leak into pages that already exist. I will add PageMargins() as an accessor, plus GetMargins(), which returns a Rect. Its origin is the left and top insets, and its width and height are the page Size minus the matching side insets.

A test should pin down three things. GetMargins() gives the right origin and size for uneven insets. Changing the document margins leaves existing pages untouched. Copied pages end up with their own independent instances.